The main window still uses the old names for the "Code 44" theme and for the "no usage data yet" state. They no longer match the theme and usage-source definitions, so the widget probably fails to build. It should build again. Under Code 44 the background list should show its own labels, and with no data the widget should show the empty panel.

Three places in the main window depend on these names. The background combo rebuild compares `_settings.Theme` against `(int)ThemeId.Jalleren` to choose between the "bg.night"/"bg.deep" and "bg.dark"/"bg.graphite" labels. `Render` sets `has` from `snap.Source != UsageSource.Unknown`, and that value switches `PanelStats` and `PanelEmpty`. The countdown update checks the same condition before filling `Txt5hReset` and `TxtWeekReset`. The enums probably now call these members `Code44` and `None`, so I'll point all three comparisons at those names. The logic stays as it is.

I could add aliases to the enums so both spellings compile, but that leaves two names for one value and invites drift. Renaming the uses is cleaner. The theme is stored as an int in settings, compared against the enum cast to int here, and cast back where `App` calls `Theme.Apply((ThemeId)settings.Theme, ...)`. So the numeric value of the Code 44 member must not change, or saved settings would land on the wrong theme. I still need to check that.

I also need to search the rest of the project for leftover uses of the old member names.

A test should pin down two things. With Theme set to Code 44, the combo shows the night/deep labels. With a snapshot whose source is None, the empty panel is visible and the reset texts are left untouched.